Lab-check queries that are narrowed to a single patient visit fail whenever a visit ID is supplied, so per-visit check results cannot be loaded. Filtering by visit should work in both query paths, matching how the entity's property is actually named.

Both lab-check query builders in IHDCheckDeal append a visit filter when nVisitID is not null. The filter refers to a.VisitID. HQL resolves property names case-sensitively against the mapped class, and the entity property is probably spelled VisitId. If so, NHibernate rejects the query as naming an unknown property, and this happens only when a visit is passed. That explains why calls without a visit still work.

The fix is to change the property reference to a.VisitId in both places. I won't rename the mapping, because other HQL and code probably already use VisitId; I still need to confirm that in the mapping file. The item-name filter and the rest of the query string stay as they are. A test should run both methods with a non-null visit ID and check that only rows for that visit come back without an exception. It should also run them with a null visit ID to confirm nothing else changes.